The spirit recycle page's shop tab doesn't work. When a player opens the team page's spirit shop and switches to its shop tab, the goods list does not come up as a list of proper shop cells with their reward icons, names, prices and remaining counts. Players need to browse and buy goods for their points there, and switch to the gods' shop from the title bar.

Today SpiritRecyclePrefabs sets up the page's prefab: the pet list cells, the god banners, and a link from the shop layer back to the page. It then calls ScrollList on recycle.shopLayer.shopCellGroup.scrollModule. The shop layer's cell group is never itself set up, though, and its scroll module has no cell prefab given a ShopItemCell. So the list probably has nothing to instantiate, and each good's reward icon has no widgets to draw. I need the group renewed as a ShopCellGroup under "shopCellGroup" and its "SpiritShopCell" cell registered in "scrollModule" as a ShopItemCell. Its rewardIcon also needs Widgets, all before the existing ScrollList call. This follows the pattern the file already uses for the pet list through Cell. It is better than a separate setup path for this shop.

A test should open the spirit shop from the team page and switch to its tab. It should check the sorted goods with names, amounts, prices (red when too dear) and remaining limits, buy one, and confirm a too-dear good cannot be bought. It should also check that the title bar's left button loads the gods' shop.